Two tests in the CutControl test suite depend on leftover machine state, so they fail or pass depending on what ran before. One is the SysIni backup/restore test. The other is the test that saves history at job end and then deletes it by day. Each should begin from a known state and give the same result on every run.

The backup test records SimpleParaList.CoolKnife_PenTime as the "old" value before it copies the SysIni folder to StartupPath. The value in memory at that point came from whatever Init last read. As the comment I'm adding will say, that last read was CurInfo's copy under StartupPath, not the SysIni file this test backs up. So the baseline can disagree with the file being restored. Calling SimpleParaList.ReadFile() first puts the in-memory value in line with the backed-up file. I think that is better than hardcoding an expected value, because the test still compares against whatever the file actually holds.

The history test writes a "records_test" file and then expects to read it back and delete it by day. A run that was interrupted, or an earlier run on the same day, can leave records_test* files in the history tree. Those files skew the read and the delete. Before the test starts, I'll go through History_GetWholeHistoryDirectory recursively and remove every records_test* file with History_Del_File. That keeps the test's own path the only source of these files, and it leaves other history untouched.